Every touchable view item overrides the same input hooks, but each class uses different names for them: NeedActionUpdate/OnStartTouch, OnClickBegin/OnClickMove, OnTouchUp/OnTouchDown, and so on. This makes the classes hard to read and compare. The hooks should have one consistent, descriptive set of names.

In this pet-explorer item, the tap behaviour sits in NeedActionUpdate. When nothing has started and there are no pets, it opens an info dialog. When pets are present or a run is in progress, it opens the detail page. When the run is finished, it collects the awards. OnStartTouch checks for the MainMenuTab object, and NormalPress/NormalRelease are empty. The sibling items do the same work under other names, such as OnClickBegin/OnClickMove, OnTouchUp/OnTouchDown and OnButtonClick/OnButtonPressed. Each file has its own vocabulary for one set of abstract hooks, so nobody can tell which method is the tap and which is the press feedback.

I'm renaming every override in each item to one set: OnTap for the action, OnPress for the press response, and ShowInnerRect/UnshowInnerRect for the highlight pair. Where an item calls the init helper, it moves to CommonInit. The method bodies stay as they are, apart from one dropped comment and one base call that moves from base.OnTouchUp() to base.OnTouchEnded(). The abstract declarations in the base class probably need the same renames, and any callers that invoke these hooks need checking. Otherwise the overrides will no longer compile or will never be called. A test should confirm that a tap still reaches the branching in OnTap and that OnPress still fires on press.